Generating the CA 541 audit PDFs fails outright when the stored federal EIN is empty or shorter than five characters, because the formatting throws before the rest of the page is drawn. Instead, the form should still print, with the EIN field left blank in that case.

Right now the page takes ca_541_federal_ein_no and formats it as three characters, a hyphen, two characters, a hyphen, then the remainder, using Substring(0, 3), Substring(3, 2) and Substring(5). A value shorter than five characters makes Substring throw ArgumentOutOfRangeException. That aborts the whole page even though the name and amounts are fine. The same formatting expression sits in other page builders in this namespace, so those need the identical fix and I'll apply it there too.

I considered padding the value or printing it raw. Both would put a misleading half-formatted identifier on a tax form, so I'm going with a Length >= 5 guard that simply skips the show_xy call. This still assumes dashless input: a five-to-eight character value prints with a shorter tail. I'll also update the comment so it says the field is left blank. A test should cover an empty EIN, a four-character one, exactly five characters, and nine digits yielding "123-45-6789".